The menu scene controller reads awkwardly and is harder to maintain than it should be. Task objects are created inside needless extra parentheses. Lambdas handed to the delegate task's Set are wrapped in an explicit Action<WDelegateTask> constructor that adds noise without adding meaning. The coroutine helper in ToScene is a local function named only "en", which says nothing about what it does. I want this code made idiomatic and self-describing, with exactly the same runtime behaviour: the same hide timing, the same scene change, the same title animation and the same one-frame deferral.

Today the play sequence builds a WDelegateTask that hides popInfo, the title logo and btnPlay. Before it, the task waits 0.1 seconds, and after it a second task calls ToGameScene. AnimateTitle chains a similar sequence: it waits 0.7 seconds, shows the logo and resets btnPlay, then after a further 0.3 seconds calls EnablePlayButton. Each task is written as "(new WDelegateTask()).Set(...)", and the one-argument callbacks are spelled "new Action<WDelegateTask>(_ => ...)". ToScene defines a local iterator "en" that yields one frame and then calls ChangeScene(sceneId). None of this is wrong; it is just noise, plus one meaningless name.

I plan to drop the redundant parentheses around "new WDelegateTask()", since member access on a new expression binds without them. I will also pass the lambdas straight to Set. Set is called both with a parameterless lambda and with a one-parameter lambda, so it probably has an Action overload and an Action<WDelegateTask> overload. A lambda with a single parameter "_" can only bind to the one-parameter form, so the explicit wrapper adds nothing. I still want to check Set's overloads to be sure no other single-argument delegate type makes the call ambiguous. Renaming "en" to ChangeSceneNextFrame states its intent. The call site is the only place that refers to it, so that is the only other line that has to change.

The same kind of tidying fits elsewhere in the project. One file has a self-restarting "en" coroutine that selects a tab once its contents are ready, and I will give it a descriptive name. Another copies _ending into a local only to null-check it, and a third uses needless "@" prefixes on "to" and "from". A test should confirm that pressing Play still hides the menu about 0.1 seconds after the press, before ToGameScene runs. It should confirm the title still reaches EnablePlayButton after the 0.7 and 0.3 second waits, and that ToScene still changes the scene one frame after the call, not immediately.